When the main window closes, views are closed one by one as if their tabs were closed, but each closure triggers a full view update. With many views open this wastes work and can act on half-torn-down state. Other top-level windows the program has registered for the Window menu stay open after the main window is gone. Also, a view that is floated into its own window is sized to the tab page it came from, not to the size last saved for that kind of view. Shutdown should close everything cleanly, and floated windows should reopen at their remembered size.

Right now `OnMainClosed` clones `entries` and calls `close` on each entry's holder or page. The closing path removes the page from `tabs`, disposes it, and always calls `UpdateViews()`. So during shutdown every single closure reshuffles the remaining views, even though they are all about to go away. Meanwhile `RegisterForm` adds forms to `forms` only to list them in the Window menu. Nothing closes those forms when the main window does, so they are left behind.

There is already a `placing` flag that `OnPageVisibleChanged` checks to hold back `UpdateViews` while a view is being placed. Adding a second flag would be the obvious choice, but both cases mean the same thing: don't rebuild the view state right now. So I'll rename it to `holdUpdates`, keep it set around placement exactly as before, and set it at the start of `OnMainClosed`. The close path then checks it before calling `UpdateViews`. I won't reset it after shutdown, because the main window is gone and no later update makes sense. After the views, I'll clone `forms` and call `Close` on each one. Cloning matters because closing a form probably fires a handler that removes it from `forms`, which would break iteration over the live list. That handler still needs a look. The same reasoning is why `entries` is already cloned.

In `Float` I'm dropping the step that copies the tab page's `ClientSize` onto the new `DockHolder`. As far as I can tell, the holder restores the bounds last saved for its kind of view when it loads. The copied size was overriding that, so a view floated from a tab never got its remembered size. Now the holder chooses its own bounds. I'll leave a comment saying so, so nobody brings the copy back. I should confirm that `DockHolder` really does restore saved bounds on load; otherwise first-time floats would open at a default size.

Edge cases: a view that closes while placement is in progress now also skips `UpdateViews` in the close path. Before, only the page-visibility handler checked the flag, so this is a small widening I should keep in mind. Tests should check three things. Closing the main window with several views open leaves no entries and calls `UpdateViews` only a bounded number of times, not once per view. Every registered form ends up closed. A floated view opens at its saved bounds, not at the tab page's size.